Several variables in the slot-machine code have vague names, such as `has`, `lst`, `particularColArr`, `tempRowIndex` and `awardedCoins1`. They hide what they hold, whether a wild symbol, the excluded columns, row start offsets or a wild-run payout. Rename them to say what they mean, with no change in behaviour.

In PoolManager the reel loop sets a flag named `has` when any row in `columnNumber` holds symbol 0, and the method returns early if it is not set. The comment already treats symbol 0 as the id for the expanding effect, and AllPaylineLeftMatcher calls symbol 0 the wild, so `hasWild` states what the flag means. The related names get the same treatment. `lst` and `particularColArr` feed XpSymbolCalculator's `NotAllowedColumns`, so both become `notAllowedColumns`. `tempRowIndex` holds the result of `GetRowStartIndex`, so it becomes `rowStartIndex`. `awardedCoins1` is the payout from `CalculateOutputValues(0, …)`, so it becomes `wildAwardedCoins`.

I am only renaming, so every comparison, loop bound and early return stays exactly as it is. I considered pulling the wild check into a helper, but that would go beyond a naming cleanup. Each rename is local to a method or a constructor parameter, so no callers break. The existing payout and wild-highlight tests should pass unchanged, and that is the check that matters here.